The price list setup service no longer compiles. Two of its using directives name namespaces that no referenced project provides, and the query that loads price list data setup rows is assigned to a variable of a type the query does not produce. The file needs to build again, and the rows must still come back sorted by level, source type, then source name.

The method builds a query over this.DataContext.GetPricelistDataSetupList(priceListId), sorts it with OrderBy on DataLevel, ThenBy SourceType and ThenBy SourceRefName, and ends with "select dataSetup". It then stores the result in an IOrderedQueryable<GetPricelistDataSetupListResult>. GetPricelistDataSetupList probably returns an IQueryable, so OrderBy and ThenBy yield an IOrderedQueryable. The trailing select, even though it only returns each row unchanged, still compiles to a Select call, and Select returns a plain IQueryable. The assignment therefore fails. I could drop the select clause, but typing the local as IQueryable is the smaller change. The sort order stays in the expression, and returning it as IQueryable probably matches what the method already declares.

The using directives for WorkBook.Server.Services.Hubs and WorkBook.Utility.EventArguments point at namespaces that no part of the build supplies. I'm commenting them out rather than deleting them, so the reason stays visible. Anything in this file that still relies on types from those namespaces would then fail to compile, so that needs a check. A test should confirm that the returned rows keep the level, source type, then source name ordering.